Choosing the mapping config for a file goes wrong when version numbers have parts of different lengths. For example, "1.10" sorts before "1.9". Picking the config for a file's version should follow numeric version order, so files are converted with the mapping that actually applies to them.

Right now the configs in configList are sorted newest-first by calling CompareTo on FileInformation.StartVersion. The first config whose StartVersion is not above fileInformation.Version is then taken, again using CompareTo. If these versions are strings, which is probably the case, CompareTo compares them character by character. "1.10" then ranks below "1.9" and "2.0" ranks above "10.0". That makes the sort order wrong and picks the wrong maperconfig.

I'll route both comparisons through FileInformation.CompareVersion, a static helper. It needs checking whether it already exists. If not, it has to be added so it compares dot-separated numeric parts. Putting it on FileInformation keeps version semantics in one place, so the sort and the lookup can't disagree. The sort keeps its argument order (n before m) so it stays descending, and the lookup keeps ">= 0".

Edge cases for the helper are parts of unequal count (is "1.2" equal to "1.2.0"?), non-numeric parts, and null or empty versions.

Tests should pin down that "1.10" is treated as newer than "1.9" in both the ordering and the selection. They should also check that an exact version match is still selected, and that no config is picked when every StartVersion is above the file version.